The connection part still carries its own copy of the electrical boilerplate: its 20×20 size, its single point, its engine command 0xC0000012 and subtype 5, its refusal of width and height changes, and its one-model panel. The diode, input and supply parts now share that behaviour, so the connection is the odd one out, and any fix to the common logic would miss it. It should use the same shared electrical behaviour while acting exactly as it does now for the editor and the engine. Its own and joined names (1280 and 1177) must keep working.

Today asi_conn derives from asi_stdobj over asi_conndatas, which derives from asi_stddatas. It overrides dllinit___ to set a 20×20 size, and getconnexion___ to report one ASI_TECHNOLOGY_ELEC point at (0, 10). getproperties___ answers ASIOBJ+NPARAM+READONLY with 0xC0000012u and ASIOBJ+TYPE+READONLY with 5. setproperties___ refuses LARGEUR and HAUTEUR by returning 0. getconf___ reports model 0, one model, and a new object so the editor opens its panel. The diode, input and supply parts already moved all of this into asi_elecpart. asi_elecpart takes the command, the size, the model count and a fixedsize flag in its constructor, and it takes the points and an optional subtype through overrides.

So I move the connection onto asi_elecpart<asi_conndatas> with base(0xC0000012, 20, 20, 1, true). points() returns (0, 10) and subtype() returns 5. That lets me drop dllinit___, getconnexion___, getconf___, the two read-only property cases and the size refusal. asi_elecpart's type constraint needs asi_conndatas to derive from asi_elecdatas rather than asi_stddatas. This is one option the base's constraint allows. The class keeps the SYMBOL and 1177 cases in its own switches and falls through to base for the rest.

asi_conndatas is sequential and now sits on asi_elecdatas, which adds model___. The data size and layout grow, so anything that depends on the old layout, such as stored part data, still needs a look. I also need to check that asi_elecpart's getconf___ with nmodel 1 really gives model 0, one model and a non-null object, because its body is the piece I trust least. The command must stay a uint in the answer. A test should pin down the NPARAM value 0xC0000012 as a uint, the type 5, exactly one electrical point at (0, 10), the 20×20 starting size, that width and height sets return 0, that SYMBOL and 1177 still read and write, and that the panel still opens on one model.